When a table's configured column widths string has fewer entries than it has fields, the worksheet view can fail or lay out columns wrongly. Opening the worksheet should work whatever the widths setting holds, so that one short or missing width entry does not break the view.

In the constructor that takes a table object, ctrlSheet calls InitializeControl with the table's field names, labels, types and so on, and then fills _fldWidths by splitting tblObj._fldWidths on "|". That gives an array whose length depends only on how many pipe-separated entries the configuration has, not on _fldNames. When the table definition lists fewer widths than fields, code that reads a width per field index probably runs off the end of the array. I'd rather not trust every stored widths string to be exact.

My plan is to build _fldWidths with PadList(tblObj._fldWidths, _fldNames.Length), so the array matches the field count. I still need to confirm that PadList pads short lists with an entry the width-handling code accepts. I also need to check what it does with an empty string and with a list that has more entries than there are fields. A test should build a table object with fewer widths than fields and check that _fldWidths.Length equals _fldNames.Length.